Initialize-PolicyFirewallCpuMemThresholdsProfile ignores the parameters a user passes. Values such as Description, DisplayName, CpuThresholdPercentage, MemThresholdPercentage, Tags and Id are bound, but the emitted PolicyFirewallCpuMemThresholdsProfile always carries only its defaults. Users get a blank object and must set every property by hand afterwards. The cmdlet should produce an object that reflects exactly the parameters supplied and leaves omitted ones untouched.

Right now ProcessRecord creates a new Model.PolicyFirewallCpuMemThresholdsProfile, casts it to Model.Resource, runs Validate on it and then outputs it. Nothing between construction and validation reads the bound parameters. The cmdlet already has per-parameter _XxxSpecified flags, probably set by the property setters. The fix is to copy each bound value onto resultValue before validation, and to do it only when its flag is set. An unconditional copy would replace model defaults with nulls or zeros for parameters the user never gave. Checking for null is not enough either, because it cannot tell "not given" apart from an explicitly passed value. The properties to cover are Description, MemThresholdPercentage, Self, DisplayName, Children, CpuThresholdPercentage, Tags, ResourceType, Revision and Id.

The copying has to happen before Validate, so that validation checks what the user actually asked for. The same gap probably exists in the sibling Initialize cmdlets, such as the binding maps, PolicyFailureDomain and PolicyExtraConfigHostSwitchProfile, and those need the same treatment. Their summaries that say the object is built "with its defaults" should then read "from the bound values". This cmdlet's summary still needs a look too. A test should confirm that the supplied thresholds and the display name appear on the output, that omitted parameters keep their model defaults, and that an invalid value now reaches Validate and fails.